The test helper that returns the cage menu builds its own cage button, its Princess_Zone and the room button wiring, rather than using what the ready space already provides. Tests therefore exercise a hand-made copy instead of the real scene setup, and the two can drift apart. Tests should get the Princess_Zone that the kept UIManager actually carries, with the seven room buttons already opening their rooms.

Right now `Cages()` runs an `Engine.Build` block that creates a "Cage_Button" under `UI.UiObject[18]` and gives it an Animator and a Princess_Zone. It sets the zone's Cage_Canvas to the button itself and fills in Room_Canvas, CutScenes_Message and Red_Room from UI_focus, then hooks each of the seven `focus_Room` buttons to `Princess_Room_1..7` through `Delegate.CreateDelegate` and adds UI_Room_Navigation with `No_ = i`. Meanwhile the scene's `MenuParts` already sets up the real cage button (`focus_Cage`) with a Princess_Zone. As it stands, a test that calls `Cages()` ends up with two zones, and the room wiring exists only in the helper. So the helper hides the fact that the real menu lacks room wiring.

I'll move the room loop into `MenuParts`, directly after `cage.onClick.AddListener(zone.Princess_Room)`, and update the comment there to cover jobs 25-27. `Cages()` then only advances a frame and returns `UI.GetComponentInChildren<Princess_Zone>(true)`. The `true` matters because the room is closed, so inactive objects have to be searched. I'd rather look the zone up than rebuild it, so there is a single source of truth. One thing to check: `GetComponentInChildren` returns the first zone it finds, so the kept manager should hold only one. Tests should confirm that clicking each room button opens its matching room and that each button carries UI_Room_Navigation with the right `No_`.